In CSShowHideController.StartExecution, the local that holds the collider's bounds is named mColliderBounds. The m prefix marks fields throughout the controllers, so anyone reading the collision-check setup takes this temporary for class state. Please give it a plain local name. The size and placement of the detection sphere must not change. This is part of a wider pass to make local names in the command controllers say what they hold.

StartExecution reads the bounds of the view's Collider into a local, mColliderBounds. From those bounds it sets three values. mCollisionCheckRadius is extents.x minus 0.05. mCollisionCheckPos is centered on midX and the bounds' z center, sitting below min.y by the radius plus 0.1. mCollisionCheckDistance is the bounds' height. All three of those are real fields, and so is mChildColliders. The bounds variable is the only m-named item that is just a method local, which is misleading. I'll rename it to colliderBounds. That matches the naming of other locals here, such as midX, and of the sibling controllers in this pass, such as velocityVector and collectStarEvent.

This is purely a rename inside one method, so every use of the local has to change together: extents, min, max and center in the radius, midX, position and distance lines. The arithmetic and the comments stay exactly as they are. I'll check that no field called colliderBounds exists that the new local would shadow. A behavioral test would only confirm that radius, position and distance match their earlier values for a given collider. A compile plus a quick play of a show/hide scene should be enough.